The tests for the meat grinder and the cooking appliances reach straight into the item manager. They set a fake player's held item, parent ingredients under the pot's old parent by hand, and call the cook routine directly. That means they don't prove that a real player using the appliance's interaction trigger actually grinds or cooks anything. The tests should drive these appliances the way a player does, holding items from the round's own players and interacting with the triggers. Then a broken interaction path fails the tests instead of slipping through.

Right now the grinder test makes a throwaway "Cook" GameObject with a PlayerControllerB and assigns currentlyHeldObjectServer by hand. It then calls ItemManager.Parent(player) directly. The cooking test spawns each ingredient already parented under manager.oldParent and calls manager.Cook(). The damage test also calls manager.Cook(). None of them go through InteractTrigger, which is how players actually use these appliances. So a wiring fault between the trigger and the manager would not be caught. The fake player is also never part of the round, so whatever the manager reads from real players is never exercised.

I'll use GameFixture.Round.Players[0] as the actor. The item goes into its hand with BeginGrabObject, and the appliance's InteractTrigger gets Interact(player.transform). For the crockpot-style appliances, I load each ingredient by grabbing it and interacting with the trigger on the child named "Pot". Then I start cooking by interacting with the appliance's root trigger. In the radius test, the near player does the interaction, so the trigger's caller is that player. I could keep calling Parent or Cook and only swap in the real player, but that would still skip the trigger, which is the whole point.

Because the player now belongs to the shared round fixture, I can't destroy it in cleanup the way I destroyed the fake one. Instead I call player.DiscardHeldObject() in the finally block and drop player.gameObject from the Clear list. Otherwise a leftover held item would leak into the next test. For the null-product case (carrot), the grinder probably refuses the item and leaves it held, so the discard matters there too. In the cooking loop, if the pot accepts an ingredient it should leave the hand before the next grab. I still need to check that the "Pot" child exists on every appliance in the InlineData. I also need to check that the root trigger starts cooking rather than also accepting an item.

The assertions stay as they are. The grinder yields exactly one Meat0 or Flour0, or none when the product is null. Cooking yields count unparented dishes within the min/max bounds. In the radius test, hurt keeps 100 health and near stays alive after 1.8 seconds. The tests now pin down that these outcomes come from the player interaction path.